In the treatment room, every line the player enters is acted on at once, whatever the bed is doing. A "discharge" typed while the bed is still moving the last patient away, before the first patient has arrived, or after the day's last patient is done can grade a patient again or act on nobody. Those grades then end up in the player's stats. Room commands should be accepted only while a patient is actually lying on the bed and the bed is still. A line typed at any other time should stay on the console, so that pressing Enter later sends it to the patient who is then on the bed.

Today, when the player presses Enter in the treatment room and the message is longer than one character, the code copies the line, clears `message`, calls `Start()` and passes the line to `GetPlayerInputRegex.searchPlayerInput`. Nothing checks the bed. If the bed is sliding out after a diagnosis, or sits off screen between patients or after the day ends, the command still runs. "discharge" or "prescribe" can then count a correct diagnosis or a failed patient a second time.

The fix is to gate that branch on the state of the bed. I take the `BedMovement` reference that `GetPlayerInputRegex` already holds. A command is accepted only when three things are true: `moved` is false, `patientDiagnosed` is false, and the bed's x position equals `onScreen`. Together these cover the cases: a bed that has not yet arrived, a bed in motion, a patient already diagnosed, and the end of the day. The position check is an exact float comparison. That probably works because the bed snaps to `onScreen` when it arrives, but I should confirm this in `BedMovement`. I put the check inside the else-if condition instead of rejecting the input with an error message. That way a rejected line is not cleared and still shows as ">discharge" on the console, and an empty Enter later submits it once a patient is in place. Because the condition fails, control also can fall through to the intro branch, since that branch sits after it in the same chain.

Inside the accepted branch, I keep the order: the line is cleared and `Start()` is called before the search runs, so a command that throws cannot leave the line stuck. I'll note that in a comment. While I'm here, I'll expand the one-line branches in this chain and in `EnterLogin` into braced blocks without changing what they do.

The test should cover three things. First, diagnose a patient and type "discharge" while the bed is moving; the correct-diagnosis count must stay at one, no failed patient may be added, and the console must still show ">discharge". Second, after the next patient arrives, pressing Enter on an empty line must send the kept line and mark that patient diagnosed. Third, once the day's patients are finished, more commands such as waits, discharge and prescribe must not change the combined count of correct and failed patients.